Several enemy and player scripts use opaque names for locals and fields. Examples are Bshot for the rotation captured at spawn, and PlayerShots, mt and BC1 for spawned objects. The names make the explosion and firing code hard to follow. Rename them to describe what they hold, with no change in behavior.

In TyphoonContoller, a private Quaternion called Bshot is set once in the setup code from rigidbody.transform.rotation. It is used only later, when the dead plane's big pop effect is spawned from the "FireShots" pool at popP. The name tells a reader nothing about its purpose, which is to hold the starting rotation. I'm renaming it to startRotation at its declaration, its assignment and its use in the Spawn call. I'm not changing when it is captured, and I'm keeping the health = 100000 reset and the score guard as they are.

The same Bshot field exists in alienCEngineScript and GlobeMContoller, so I'm renaming it there too to keep the three consistent. Bolt and muzzle-flash locals in other scripts get clearer names in the same pass. alienCEngineScript assigns its Spawn result to PlayerShots2 and never reads it, so that assignment can simply go. It is a pure rename, so the project compiling cleanly is the main check. A quick play test should confirm the pop effect still spawns with the original orientation.